The calculator gives wrong results or errors on devices set to a locale where the decimal separator is a comma, such as German. Things like pressing e, recalling memory, or doing more work on an earlier fractional result break there. It should give the same answers whatever the phone's regional settings are.

The calculator turns numbers into text and back again. The text becomes an expression string that the evaluator parses. Today `result.ToString()`, `GetMemory().ToString()` and `Math.E.ToString()` all use the current culture. Under de-DE, e comes out as "2,718…" in "pow(…,{0})". The evaluator then reads the comma as an argument separator, or fails to parse the number. A result fed back into the buffer picks up the comma in the same way. So the text for the expression has to use the invariant culture all the way through, not whatever the device is set to.

One could try to make the evaluator understand commas. But commas already separate function arguments, so that would be ambiguous. Formatting with the invariant culture is simpler. The evaluator's `Convert.ToDouble` and the formula's `string.Format` need the same fix, or fractional values passed to a formula would still be formatted with commas. The buffer then shows "." even in German. That is acceptable, because the display and the evaluator should agree.

Tests should switch CurrentCulture to de-DE. One should check that the keys "1 e Plus 1 Decimal 5 Equal" give 4.218281828459…. Another should check that the trapezoid formula with 1.5 gives 13.